The visuelembase types that carry element state and element-info queries have opaque names. The flags structure is called Ef, with members such as ue and agy. The query structure is called Dt, with afl and aff. That makes the element code hard to read and review. These types are being given descriptive names across the generated visu code. This element class still declares its flag field, constructs and copies it, and overrides aou using the old type names. It needs to follow the rename so it keeps compiling against the base, with no change in behaviour.

This element holds its state flags in bxm. The field is created in the init code and deep-copied in the copy routine. It is replaced during the cycle by a deep copy of bxl.ek after the state group's alb runs, and the comment there says it drives visibility and input for the rest of the cycle. All of those sites name the type as visuelembase.Ef. The override aou takes its query argument as visuelembase.Dt. The base types are now called ElementFlags2 and ElementInfo. In other elements the members have become IsEnabled, IsFocused, RequestedInfo and Param1. Once Ef and Dt no longer exist under those names, this class stops compiling.

The fix is a plain type rename at each site: the constructor call, the two deep-copy casts, and the aou parameter type. I'm keeping the field name bxm and the logic as they are, including the check on bxm.ue that guards the translator lookup. ue is a member access rather than a type reference, and in this class I'm only changing type names. Whether ue still resolves after the member rename needs a look, since other elements already use IsEnabled for the same flag. If the member is renamed, that line has to follow too. The override signature of aou must match the base's abstract or virtual declaration exactly. If the parameter type is left stale, the override breaks, not just a cast.

I could add a type alias for Ef and Dt to avoid touching callers, but that would keep the unclear names alive. Sibling element classes are already being changed in place to ElementFlags2 and ElementInfo, so I'll be consistent with them. Any remaining references in other elements, or in Visuelembase.Bl callers, still need to be found through the build.

A test should build the generated assembly and check that aou on this element still returns the same result for a given query. It should also check that after a state group applies, bxm is a distinct deep copy of bxl.ek rather than the same reference.